The stored patient record keeps the birth date only as separate year, month and day values. Callers that exchange dates as eight-digit ddMMyyyy text have no direct way to read or write it that way. They need one that also handles partly known dates, such as a year alone with zeros, and an unknown date.

Today the model exposes DateOfBirth, which is built from the DateOfBirth_Year, DateOfBirth_Month and DateOfBirth_Day columns. Elsewhere, code checks an unknown date with DateOfBirth != null rather than DateZero.Default, so null means unknown. I want a text view over that same property rather than a new column. That way nothing is stored twice and the three columns stay the only truth. The property must be [NotMapped] so the storage layer ignores it. Its getter formats DateOfBirth with "ddMMyyyy" and gives "" when the date is null. I still need to confirm that DateZero's formatting writes zero day and month as "00".

For the setter, text of exactly 8 characters is split into day, month and year and handed to the DateZero constructor in year, month, day order. Null, empty or any other length clears the date. Digits are assumed, and int.Parse would throw on anything else. Tests should cover these cases:
- "07031984" round-trips.
- "00001984" keeps only the year.
- "" and null clear the date.
- A 7-character string clears it.
- The three backing columns reflect each assignment.